The VortexSwap dark-orb ability misbehaves because the vortex that belongs to an ability vortex gets registered in the level's vortex list, as if it were a board vortex. The swap, and anything else that walks that list, then acts on a vortex the player cannot see. Only real board vortexes should count. The ability test should check the swap on a board with a vortex and orbs set up.

Right now every Vortex adds itself to Level.instance.Vortexes in Awake whenever a Level exists. That includes the vortex nested under an AbilityVortex. So VortexSwap, and probably any other logic that loops over Level.instance.Vortexes, also sees the ability's internal vortex. I'll change Awake to skip registration when the parent has an AbilityVortex component, and update the class summary to match. I'm keying on the parent rather than adding a serialized flag because a flag would have to be set by hand on every prefab. The parent check covers any scene automatically. Collider toggling stays as it is for both kinds of vortex.

The existing test ran VortexSwap on Level(4, 0, 0) and just showed Vortex before and after. It probably never checked a real swap. I'll set it up on Level(4, 16, 0) instead. I'll make Vortex#0 Green and give the board a Green orb and a Red orb, each with Setup called, and tap before showing Vortex. Then the test pins down that only the board vortex is listed and that its type changes after the swap.